The USB sensor reader sometimes drops or stalls on data. If bytes arrive just after the read loop counts the pending bytes, they can sit unread until more data comes in. If a packet's last byte is 0xAA, the packet right after it is skipped, because its header is taken for half of an escaped pair. A timeout or argument error during the cleanup read also escapes instead of being traced like FTDI errors. Readings should come through promptly and completely, and these cleanup failures should be logged the same way.

Right now the read loop calls Device.GetBytesToRead and only then resets dataReceivedEvent. The comment says late bytes re-raise the event, but any bytes that land between the count and the reset have their signal wiped. They then wait in the driver until some later arrival sets the event again. The fix is to swap the order: reset first, then count. Anything arriving after the reset sets the event again and gets its own pass. The same pattern sits in the sibling sensor classes, so I'll change them all the same way.

The parser refuses to treat an 0xAA as a header when the byte before it is also 0xAA, so that stuffed payload bytes aren't mistaken for packet starts. That check only looks at the raw previous byte. When a packet ends in 0xAA and the next header follows right after it, the new header looks escaped and is stepped over, and that reading is lost. I don't want to drop the previous-byte rule, since it still guards against stuffed bytes inside a payload. Instead I'll remember where the last parsed packet ended. I set that position at the start of the loop and update it after each successful parse by bytesConsumed, and an 0xAA exactly there always passes the previous-byte check.

The cleanup block that sleeps and calls Device.ReadExisting only catches FtdiException. I'll widen it with a filter for TimeoutException and ArgumentException, so those get traced too, without catching everything.

Tests should feed a packet whose last byte is 0xAA, followed directly by a second packet, and expect both values. They should also check that a lone stuffed 0xAA inside a payload is still not read as a header, and that a TimeoutException during that cleanup read is traced rather than thrown.